When a grid cell is zoomed and then zoomed out, row 0 is restored with column 0's width, min width and max width instead of its own height limits. That corrupts the layout of the first row. Zooming out should restore every row, including row 0, to its original height, MinHeight and MaxHeight.

The saved state in position.GridLengths is a flat list of GridLengthInfo keyed by (RowIndex, ColumnIndex). Columns go in with RowIndex 0 and rows with ColumnIndex 0, so column 0 and row 0 share the key (0,0). The existing comment already admits this. When ZoomOut restores RowDefinitions it calls First on that key, which finds column 0's entry because the columns were added earlier. Row 0 then gets the column's Length, MinLength and MaxLength.

The smallest fix is to take Last for rows. Because the rows are appended after the columns, Last returns the row's own entry. Column restoration can keep using First. I also need to confirm that nothing else appends a (0,0) entry after the rows. Separate keys or separate lists would be cleaner, but Last fixes the bug without reshaping the stored data. I'll update the comment to say this. A test should give column 0 and row 0 different sizes and limits, zoom in, zoom out, and check that both come back unchanged.